Two things go wrong in the protocol recorded for a Z-stack acquisition. With center mode active and the stack run downward, the recorded focus positions have the center-mode offset subtracted, not added, so they disagree with the upward run and with where the stack actually sits. Also, the nested child's protocol entries are missing from the experiment protocol, because only the child's success flag is kept. Both directions should record the same offset, and the child's entries should appear.

When focusPosition is computed for the protocol, the upward branch adds the center-mode Offset to the position relative to the stack center. The downward branch subtracts it. Reversing the direction only reverses the order of the slices. It does not move the stack, so the offset must be added in both branches. The comment above the computation says the offset is applied "with the direction's sign", which states the faulty idea. I'll change the sign in the downward branch and reword the comment to say the offset is added in both directions, since defaultOffset isn't part of this value. A test should take 3 slices with interval 1 and a nonzero Offset in center mode. It should check that downward positions are the upward ones in reverse, with the offset added to each.

Further down, the loop calls PerformChild() and keeps only .Success, which throws away the child's protocol. I'll keep the AcquisitionEntityResult and add its Result, cast to HighLevelProtocolList, to experimentProtocol.Entries before the EndZStack marker. Then I'll take Success from that same result. With an as-cast, a child that returns no list, or a different type, adds a null entry. I need to check whether Entries and the code that reads it allow null, or whether the add should be guarded. A test should confirm that the child's entries sit between the Z-stack markers.